When two baselines are saved with the same name, for example "Oferta" twice, they merge into one when the budget is saved and reopened. This happens because the workbook stores baselines by name. Each saved baseline should survive a save/reopen as its own entry, so a repeated name needs to become distinct. The window test should cover this round trip.

Right now GuardarLineaBase takes the name it is given unchanged. The workbook keys baselines by name, so two "Oferta" baselines collapse into one on reopen and the earlier snapshot is lost silently. The window test doesn't catch this because it saves "Oferta" and then "Contrato", which never collide. I'll make the view model rename a duplicate when it is saved, using a numbered suffix: "Oferta (2)", then "(3)", and so on, until the name no longer matches anything in _baselines. The user's name is kept as the base of the suffix. I prefer this to changing the storage format so that it keys by timestamp or index: it leaves existing files readable, and the name shown to the user makes it clear that these are separate versions.

I'll change the test so it saves "Oferta" twice, with the quantity changed in between, then saves and reopens. After reopening, ActiveBaseline should be named "Oferta (2)" and hold the second snapshot: the Muro entry under "01 General" totalling 3800, with Cemento as Material at 190. BaselineComparisonSummary should read "Oferta (2): 3,800 → 5,700" in the current number format. Both assertions name the suffixed baseline, so the test shows the second save was kept under its own name and was not folded into the first.